There is no way to sign in to the site with a username and password. Users need a login page that verifies their credentials against the stored user record. On success it should send them back to the page they originally requested. On failure it should tell them the name or password is wrong.

Today the user business class only answers whether someone is already logged in: CheckLogin looks at GetLogin().UserID. Nothing checks a submitted username and password, so a new login page has no method to call. The ZL_User table keeps UserPwd as an MD5 hash, so I will add a CheckPassword(userName, userPwd) method. It reads UserPwd for that UserName through SqlHelper.ExecuteTable with a parameter placeholder, hashes the input as UTF-8 with MD5, and formats the hash as hex without dashes. The comparison ignores case, because I'm not sure whether the stored hex is upper or lower case. An unknown user gives no rows and returns false.

The login page's click handler trims the name, calls this method, and on success uses FormsAuthentication.RedirectFromLoginPage with a non-persistent ticket. On failure it sets a message label. The page also needs its control declarations. Tests should cover a correct password, a wrong password, an unknown user, and stored hashes in either case.